The check for whether all monthly fees are equal compares the wrong months. It reads slots by raw index instead of in the order the other month loops walk them. So it can report fees as uniform, or as not uniform, when that is wrong for the months actually used. It should compare exactly the walked months.

IsPoplatkyRovnake takes m_Poplatky[1] as the reference fee. It then checks raw slots 2 through m_pocetMesiacov against it. Elsewhere, months are probably reached through Tools.ShiftMesiac, which maps a position in the walk to the actual month slot, for example starting the school year at a month other than 1. The existing comment even says index 1 is "not reset by the walk order", so the function ignores the mapping. It ends up comparing calendar slots 1..m_pocetMesiacov rather than the months that are in use. With holidays excluded, that can include a holiday month and skip a school month.

The fix is to send both the reference index and each loop index through Tools.ShiftMesiac. The loop bounds stay the same, and I update the comment to match. I am not rebuilding the loop around a month list, because ShiftMesiac is already the shared mapping. A test should set fees that are equal only over the shifted months and different in some unwalked slot, and expect true. It should also put a difference in a walked month that falls outside raw 1..m_pocetMesiacov, and expect false.